Many runtime files carry casts that convert a value to the type it already has or would convert to anyway, such as the trace-level checks and string-length arguments. They make the code noisier to read and review. These casts should go, with no change in behaviour.

Here, doRtsTrace tests the Programs or API flags and then casts rts.Level to uint before comparing it with 1. For func 0, the subsystem name is read with GetString, and the ushort from Get2CompX is cast to int first. The int cast does nothing, because ushort widens to int implicitly. The uint cast is only a no-op if Level is already unsigned. If Level were a signed int, dropping the cast would let negative levels pass the check, which goes against the "0 or 1" comment. So before I touch any of the Level checks, I need to confirm that Level's type is unsigned. I'm keeping the comparisons as they are and only dropping the redundant conversion.

The same cleanup belongs everywhere the pattern appears. That means the other tracing gates, including the ones comparing against 1u, the GetString calls on ushort lengths and offsets, the char arithmetic on a space character, and the (byte)0 literals. A test should check that tracing turns on at levels 0 and 1 and stays off at 2. It should also check that the function-0 subsystem name is still read to the length given by iNameLen.